When Python code works with a wrapped list of `bytes` (a .NET `byte[][]`), membership, `index` and `count` never find a value whose contents are equal. They only match the exact same array object, and every argument passed in from Python is converted to a fresh array, so in practice they never match. Sorting a list with two or more elements fails with an error. These operations should behave the way Python treats `bytes`. Equal contents should match, and ordering should be byte by byte with a shorter prefix first. This should work in both the ascending and the descending sort.

Right now `SqContains` and `CountOf` test each slot with `EqualityComparer<System.Byte[]>.Default`. `IndexBy` calls `Array.IndexOf` over the `[start, end)` window. For `byte[]` all of these fall back to reference equality. `GenericMarshaler.ToBytes(arg_0)` produces a new array for each argument, so a slot can only match if it somehow holds that very object, which in practice never happens. `Sort` calls `Array.Sort(list)` with no comparer. `byte[]` does not implement `IComparable`, so any list of two or more elements throws, and the error is reported back. The reverse path wraps `Comparer<System.Byte[]>.Default` in `ReverseComparer`, so descending sorts fail the same way. The doc comments even describe this reference-only behaviour as intended.

The fix is one shared comparer that implements both `IComparer<byte[]>` and `IEqualityComparer<byte[]>` and compares by content. I could inline a `SequenceEqual` check at each site, but the ordering is needed as well, and a sibling array wrapper has the same four methods with the same flaw. One type with a static `Instance` keeps equality and ordering consistent everywhere it is used. For `Compare` I can use `AsSpan().SequenceCompareTo`, which already gives lexicographic order with a shorter prefix sorting first, matching Python. `Equals` is defined as `Compare == 0`, so the two can never disagree. `GetHashCode` hashes the bytes so the type also stays correct if it ever backs a dictionary.

There are a few edge cases. Null slots are possible in a .NET array, so the comparer puts null before any array, and a `ReferenceEquals` shortcut handles null against null and identical instances. In `IndexBy`, `Array.IndexOf` has no comparer overload, so I switch to `Array.FindIndex(list, start, end - start, predicate)`. That keeps the same window arguments, and the existing `start < end` guard still returns -1 for an empty window. The descending sort needs `btp_mHiToLoSort` rebuilt over the new comparer, otherwise reverse sorting would keep throwing. That field is static and built once, so the change there is a one-off.

The sibling wrapper for `byte[]` needs the same edits: its `SqContains` loop, `CountOf`, both sort branches and `btp_mHiToLoSort`. Its `IndexBy` converts the argument inline inside the `Array.IndexOf` call, so I'll bind the converted value to a variable first for the predicate. The conversion must stay behind `start < end` so an empty window still skips it. The doc comments in both wrappers that describe reference matching have to be rewritten, since they would otherwise say the opposite of the new behaviour.

A test should build a list containing `{2,1}`, `{1}` and `{2}` and pass a freshly made `{1}` argument. It should check that `SqContains` returns 1, that `IndexBy` returns index 1, and that `CountOf` returns 1. It should then sort ascending and expect `{1}`, `{2}`, `{2,1}`, which pins down both the byte-by-byte ordering and the rule that a shorter prefix comes first. It should also assert that no error was recorded, because the old sort reported one. Calling methods from both wrapper classes in one test covers both copies.